Two things go wrong during play. Tapping Next quickly many times makes the level number climb in steps of 2, 5 or 10, and it can pass the highest level the player has unlocked. Opening the menu while the winning move is still playing should not break the flow. Once the win has played, one tap should close the menu and the next should start level 1.

In NextLevelButtonMediator the step grows with the burst count. While changedCount is 10 or less, a tap adds 1. Past that, currentLevelID goes up by 2, 5 or 10 with no check against playerSave.maxLevelID, so a long burst can land beyond the saved maximum. I will clamp each of the larger steps with Mathf.Min against maxLevelID rather than drop the tap. That way a fast burst still ends on the highest unlocked level, and changedCount keeps growing as it does today. I leave the single step alone. It is probably bounded elsewhere in the method, but I should check that. The test starts at 40 with maxLevelID set to 52 and taps twelve times quickly. Eleven single steps reach 51, and the twelfth would add 2 but must stop at 52. The Arabic relaunch taps Next once, and since the earlier part now ends on 52, its expected level changes from 39 to 51.

For the menu, the test has to open it between the last tile tap and the win. I will give Game.Solve an optional thenTap argument, which is tapped right after the last rotation and before it waits for the win. The menu's handling of a win that happens while it is open also needs fixing. That code still needs a look, and the test pins the result: after the win plays, the first TouchPanel tap closes the menu and the second starts level 1.